The arithmetic value classes expose their integer conversions as `ToInt322` and `ToInt642`. Every other conversion in the family uses the standard .NET naming (`ToInt16`, `ToUInt32`, `ToUInt64`, `ToDouble`). These two odd names are confusing, easy to mistype, and out of step with `IConvertible`-style naming. Anyone calling by name, including tests, has to know the quirk. The conversions should be reachable as `ToInt32` and `ToInt64`, with unchanged behavior.

Across the Arithmetic partial classes, the wrapper and holder types override `ToInt322` and `ToInt642`. The delegating wrappers forward them to `this.inner`, and the enum accessor forwards them too. There is also a `ToIntPtr` path that calls `ToInt642` when `IntPtr.Size != 4` and `ToInt322` otherwise. The siblings are already named conventionally, which makes these two stand out. The trailing "2" is unclear and carries no meaning I can find in how the methods behave. So the fix is a pure rename to `ToInt32` and `ToInt64`, keeping each body as it is.

A rename like this has to happen everywhere at once. That covers the override declarations, the forwarding calls in this file, and the concrete value types elsewhere: `DoubleValue`, `Int16Value`, `UInt16Value`, and the boolean holder that maps false/true to 0/1. Three of their `GetCategory` implementations call `ToInt322()` and need updating as well. The base declarations that these override probably need the same rename, otherwise the overrides will not compile. That still needs a look.

One edge case is name clashes. A class that also implements `IConvertible` would give `ToInt32` a different signature, since `IConvertible`'s takes a provider. That is worth checking, but it should not collide. The tests call methods reflectively by string, so their string literals must change too, or they fail at runtime rather than at compile time. The tests should pin down that `ToInt64` on an `Int16Value` of -1 still yields -1L, and that `StringValue` still throws `InvalidCastException` from `ToInt32`. They should also check that the enum and native-int accessors keep their sign-extension results, such as -1 and `long.MinValue`.